The multi-boss dungeon run cannot yet advance through its phase chain one tick at a time in a way that is unit-testable. I want the per-tick round decision, covering phase seen, liveness, raising the final boss, clearing, and what to spawn next at what level, to come out of the Unity-free boss-phase logic so the rules can be tested without Unity.

BossPhases is the Unity-free home for the dungeon run's phase chain and round-rule state machine. A single tick of that machine yields several linked facts: the deepest phase seen, whether any chain member is alive, whether to raise the final boss, whether the round is cleared, and which member to spawn next and at what level. Out parameters or a tuple would make that awkward to return and to assert on. So I am adding a small internal sealed result class with plain fields. SpawnNext defaults to -1, which means "nothing to spawn", so a default instance is a safe no-op outcome.

Step itself still has to be written in BossPhases. The Unity-side caller probably then applies the outcome: spawning, raising the final boss, ending the round. Tests should cover the case where nothing spawns (-1), clearing once no member is alive, the RaiseFinal condition, and SpawnLevel tracking the correct chain member.